The non-Valrerix performance path always builds the voltage code with a hardcoded "TFD" prefix, whatever the model is. Models with other suffixes get the wrong UseVoltCode. The code should carry the model's own suffix so that lookups and reports match the unit actually selected.

In clsNonValrerixPerformance, after setting CFH from GetCFH, the routine builds voltCode from TestedVolts, Phase and Frequency. It then writes UseVoltCode as the literal "TFD", then four spaces, then voltCode, then five spaces. The comment says this is right only "with the defaults". Any model that does not end in "TFD" still gets the TFD prefix. That is the bug. The prefix should be the model's own three-character suffix, so I'll take Right(InputSystem.Model, 3) and leave the padding alone. I'm not adding a lookup table of suffixes, because the model string already holds the value we need.

Edge case: if Model is shorter than three characters, Right returns whatever is there, and the padded string comes out misaligned. That probably needs a look. I'll reword the comment so it describes a model ending in "TFD" rather than "the defaults". Tests around the non-Valrerix builder, CreateTables_NonValrerix, should confirm that a TFD model still produces the same string and that a different suffix flows through.